When an actor has no path mover, moving it misbehaves in two ways. The direction-following move throws a null reference, because it uses the mover unconditionally. The timed fallback moves the actor five times faster than the requested speed, so it overshoots the target. Both paths should work correctly when no mover is present.

In the direction-following branch, the coroutine calls `sourceActor.LookAt`, computes `dir` and `newPos`, and then writes straight to `mover.directionalMove` and `mover.velocity`. After the loop it calls `mover.Stop()`. None of these accesses is guarded, so an actor with no mover fails there. The existing comment even admits that direction mode requires a path mover. I will guard each mover access with a truthiness check on `mover`. That avoids the exception, and the actor still turns toward the target. Without a mover, though, this branch does not translate the actor, because `newPos` is never applied. I will say so in the comment rather than invent movement here. The loop keeps updating `lastPosition` as before.

In the fallback branch, `duration` is `distance / moveSpeed`, but `direction` is the normalized vector times 5. At speed 2 over distance 10 that means 5 s at 10 units per second. Dropping the factor gives a unit direction, so each step moves at `moveSpeed` and the actor lands on target when time runs out. A test should check that the fallback ends near `position` after `duration`. It should also check that the direction mode with a null mover completes without throwing.